Several spirit tests do not let the game do its own work. They fire animation-event handlers by hand, such as sending "CallEnd" to the chaser's hit-clip handler. They call the death scene directly, and they switch on the hide-and-seek sister through the circle's timeline method. As a result they can pass even when the real clips, timing or triggers are broken. The tests should wait for what the game does: the spirit retiring when its hit clip ends, the defeat screen appearing after death, and the sister brought out the way the cheat mode does it. They also need to tolerate small timing and position differences.

Today the chasing-spirit test ends the hit by sending "CallEnd" to the ChasingAnimationHandler itself, then checks at once that the pooled parent is inactive. The retry test waits for playerDead, runs a second, and calls GameManager.playerAnimation.DeadScene() by hand before pressing Retry. The hearing test compares the agent's destination with the knock point worked out before the bump, runs half a second, and expects a fixed gain in distance. All of this skips the clip events the game actually relies on. If an animation event were missing or misnamed, these tests would not notice.

The fix is to let the engine run and wait on the observable outcome. For the hit, I will use EngineHost.RunUntil until the spirit's parent goes inactive, with a 2-second bound, and keep the pool and error-count checks. For death, I will wait up to 5 seconds for GameManager.GMSelf.defeatUI to become active and only then press Retry. This follows the same style used elsewhere, where the killer's scream is now awaited through playerGetCatch and playerDead rather than sent by SendMessage. I prefer waiting on state over advancing a fixed time, because fixed delays are fragile against clip lengths.

The hearing case has two subtleties. First, the bucket may be nudged by the bump before it knocks, so I will read knock again from bucket.transform.position before checking where the agent or the ChasingSpiritBehaviour is heading. Second, the spirit may pause briefly on its way, as the demon does at a shut door. So when it is within hearing I will allow up to 3 seconds for it to close in by 0.5. When it is out of hearing I will keep the 0.5-second window and assert it does not close in. That keeps the negative case strict without making it slow.

For the sister-sight test, calling nineSideGram.EnableHNS() presumably drags in the circle's timeline behaviour. That behaviour is probably now exercised properly through the ninth doll in the night tests and the new World helpers. Instead I will just activate pool_HideAndSeek, as the cheat mode does, so this test covers only her sight. It is worth checking that activating the pool alone still gives a HideAndSeekSpiritBehaviour child in its starting state. Each test should still end with zero engine errors.